The nested exception class in KthmClass is called MyException, which says nothing about what went wrong. It is thrown when a geometry cannot be built from a set of coordinates, and every command that calls GetKthmClasses catches it to show the message. Give it a name that says it signals an invalid polygon, so callers and readers can tell what they are handling.

Right now KthmClass declares a nested MyException deriving from Exception, with only a message constructor. Its one throw site is the catch (Exception ex) block around geometry creation. That block turns the inner message plus the offending coordinates, joined as "X,Y" lines, into a Greek error text and rethrows it as MyException. The callers are the commands that call GetKthmClasses and a UI class that calls Commands.GetKthmClasses. Each one catches KthmClass.MyException, shows a MessageBox (some with the "Alert" caption and error icon, some plain) and returns. The name tells none of these callers that the failure is about bad polygon geometry.

I'll rename the class to InvalidPolygonException and keep the same base type, constructor and message, so behaviour does not change. I'll also leave it nested in KthmClass. Moving it out would touch every qualified reference for little gain. The throw site and every catch clause have to be updated together, or the build breaks. That covers the five catches in the commands file and the one in the UI file, and I still need to search for any other references. A test should feed GetKthmClasses a malformed polygon and check that it raises KthmClass.InvalidPolygonException with the coordinate list in the message.